Every remove accessor on the control's event provider compares the stored delegate with the handler being removed using a redundant "& true" on the Equals result. The behaviour is correct, but the noise makes each of the many near-identical accessors harder to read and review. It also sets them apart from the sibling event providers, which already use a plain Equals check. I want the matching condition in each remove accessor to read as a plain null check followed by Equals. No change in which sink gets unadvised or when should follow.

Each remove accessor in this provider does the same thing under the lock. It walks m_aEventSinkHelpers with an index up to the count it captured. It casts each entry to _InwControlEvents_SinkHelper and looks at the one delegate slot that belongs to its event, for example m_OnFileOpenDelegate, m_OnKeyUpDelegate or m_OnOutOfMemoryDelegate. When that slot is non-null and Equals the value being removed, it takes the entry out of the list and then calls m_ConnectionPoint.Unadvise with the helper's cookie. The condition today ends with "(... .Equals(value) & true)". ANDing a bool with the literal true returns the same bool, so the extra operator does nothing.

Nothing is actually broken. The issue is readability and consistency. The other event provider that changes alongside this one writes its matching condition as "slot != null && slot.Equals(value)". There I am also renaming the loop counter from num to index so both providers read the same way. Bringing this file into line means a reader comparing the two no longer wonders whether "& true" is hiding a special case.

The fix is to drop the "& true" and its parentheses in every remove accessor and leave the short-circuit "&&" with the null check in place. The "&&" matters because sinks made for other events have this slot null. They need to be skipped before Equals is called on them, as the comment in the OnFileOpen accessor says. The non-short-circuit "&" only ever joined Equals with a constant, so removing it does not change when Equals is evaluated. I am not rewriting the loops into a shared helper or a generic lookup, even though the repetition suggests one. Each accessor's exact ordering must stay put: removal from the list before Unadvise, the count > 1 branch, and breaking after the first match. A shared helper would need a delegate selector and would invite subtle changes in that ordering. A mechanical edit of one expression per accessor keeps the risk near zero.

The edge cases stay as they are. A handler added twice still needs two removes, because the loop breaks after the first match. If Unadvise throws, the entry has already left the list and the exception propagates after the lock is released. Equals still matches on the same target and method, so a different delegate instance wrapping the same method still removes the sink. An empty list, or a null m_aEventSinkHelpers, still skips the loop entirely.

The edit has to reach every event in this file: OnFileOpen, OnFileDownload, OnCertificateDownload, OnSecurityChecked, OnFileError, OnSecurityError, OnContextMenu, the mouse and key events, the nav-mode and context-menu-command events, OnProgressError, OnProgressPublished, OnXRefResolve and OnOutOfMemory. I will search the file for any remaining "& true" so none is missed. The companion provider's cleanup, the cast removal on m_ConnectionPoint and the num-to-index rename, is handled separately.

A test should pin down that removal behaviour is unchanged. Adding a handler to one event and one to another, then removing the first, should unadvise only its sink and leave the other connected. Adding the same handler twice and removing it once should leave one sink. Removing a handler that was never added should do nothing. Removing the last sink should take the count > 1 path's alternative, which is the teardown branch, just as before.